Tidy up some redundant local variables in the game's data-loading code. In braleTecData the level-loading branch reads "QMPPL_OpenLevel" into a local that is never used. The BoostNum parsing also goes through a needless temporary. These add noise without changing behaviour. The code should read cleanly and behave exactly as before.

In braleTecData's load path, the else branch does two things. It reads PlayerPrefs "QMPPL_OpenLevel" into a local levelOpen, which nothing uses; a comment even says it is not kept. It then sets showLevel from "QMPPL_ShowLevel". Dropping the unused read is safe because PlayerPrefs.GetInt has no side effect we rely on. The BoostNum loop stores GetInt("num") in tempInt only to add it to tempBoostNum right away, so I'll add the value directly.

I'm making the same kind of cleanup in the other files: callback aliases of res, single-use ints in list loops, and a duplicated AsMgr.ins check. I'm keeping it purely mechanical. The null-or-empty guards, the padding loop that runs while tempBoostNum.Count < 3, and the order of evaluation all stay as they are. A test should confirm that showLevel and BoostNum load the same values from saved data as before, and that short BoostNum arrays are still padded.